The domain enums carry duplicate alias members, such as RazonDuplicacionEnum.Alta for NuevaContratacion, so one value can be written under several names. That makes comparisons inconsistent and harder to read. The aliases should go, and all code should use the single canonical member names while behaviour stays the same.

In this nominas service, the incident-window adjustment checks whether the ficha's RazonDuplicacion is Alta. Alta is only an alias that equals NuevaContratacion, value 0. If the duplication reason is a new hire, the start and end of the prior-month window are each moved into the incident's month whenever they fall before the contract's FechaAlta. Once the enum aliases are deleted, Alta no longer exists and this line stops compiling. The fix is to compare against NuevaContratacion directly. Because the two names share a value, the behaviour is exactly the same.

I could have kept the aliases marked obsolete. Dropping them entirely lets the compiler find every remaining use, so nothing can quietly keep using the old names. Other call sites need the same renames, for example Cambio and DuplicacionVariacionCondicionesContrato become VariacionCondicionesContrato. A test should confirm that a new-hire ficha with a FechaAlta after the prior month's start still gets its window moved into the incident month.